Across the No_lcd LCD helpers, many methods end by writing the success code into a local variable (retCode, retVal, ret, rt and so on) and then returning that variable on the next line. Some of these endings also carry stray blank lines. This pattern adds noise and makes the final success path harder to read. The wanted outcome is that each method returns its success code directly. Behaviour and return values should stay exactly the same.

In this file, lcd_updateColor, lcd_removeItem and several other LCD methods end the same way after their error checks. They assign RETURN_CODE.RETURN_CODE_OK to retCode and then return retCode, always with one or two blank lines in between. Earlier in each method the error paths already return directly, for example the return of Common.getIDGError on device errors. The closing assignment is a leftover of the same shape. It stores a constant only to return it immediately. The sibling files share the pattern with RETURN_CODE_DO_SUCCESS, SV_OK and SV_PENDING, so I'll tidy those in the same pass so the style stays consistent.

The fix is to return the constant directly. I won't remove the local variables themselves. retCode and its siblings are probably still used earlier in these methods, for example rt is compared against RETURN_CODE.SV_OK before one of the returns. Each local still needs a look, but deleting a declaration risks breaking code I'm not touching. I'll leave the constants alone as well, so RETURN_CODE_OK stays RETURN_CODE_OK and is not swapped for DO_SUCCESS. A test only needs to confirm that each affected method still returns the same success code on the happy path. Callers should see no change, and the existing error paths should still return the device error codes unchanged.